The distance/curvature colour window (WpfDistanceFromMeshWindow) no longer builds against the current rendering and SubD APIs. The ValidationTypes, ShaderDisplayStyle and SubDDisplayMode member names it uses have been replaced. The window also defines its own InitializeComponent and its MinimumDistance and MaximumDistance fields, which should come from the XAML build tooling instead. The window should compile again and keep its behaviour: it shows curvature or distance shading, redraws every view when the min or max bound changes, switches a SubD to its cage view while open, and restores default shading when closed.

Today the window is a plain class. It declares the MinimumDistance and MaximumDistance fields itself, plus an InitializeComponent that loads the XAML through AvaloniaXamlLoader and resolves both boxes by name from the name scope. The rest of the class reacts to property changes: when MinDist or MaxDist changes and differs from the matching HSLColor global, it stores the new value, invalidates the graphic object and calls Global.RepaintAllViews. It does this for the curvature globals or the distance globals depending on m_curvatureDisplay. On open it sets a shader display style and may change a SubD's display mode. On closing it resets the shader and invalidates once more.

The build breaks because the enums these calls use have changed. ValidationTypes.Graphics, ShaderDisplayStyle.PerVertexCurvature and None, and SubDDisplayMode.None and Wireframe are gone. The neighbouring command code is being moved to the same vocabulary. The old Rebuild and bit-level flags become Geometry, MeshGraphics and SketchConstraints. Drafting and DisplayNone both become ControlMesh. Gaussian and None on the shader side become Curvature and Default. I follow that mapping here so every caller uses the same set. Graphics-only invalidations become AllGraphics. The curvature style becomes Curvature, and the close path resets to Default. The SubD check becomes "if ControlMesh, switch to SubDCage". This matches the other code, where ControlMesh stands in for the old "mesh display off" state.

For the name lookup, I am not renaming the hand-written members or keeping them alongside. I make the class partial and delete the local InitializeComponent and the two fields. Avalonia's XAML name generator emits exactly those members for a partial class with an x:Name'd control. Keeping both copies would probably produce duplicate-member errors once the generator runs, and two copies could drift apart. WpfHardSurfaceWrapGroup gets the same treatment, so all the panels end up consistent. The constructor probably still calls InitializeComponent(). That call should keep working unchanged, but I need to confirm the generated signature still accepts it. I also need to check that the XAML still names the boxes MinimumDistance and MaximumDistance with the WpfParsedUnitNumberBox type, because the generator takes names and types from there.

The SubD mode switch appears in two places, once when the display is set up and once in the reset handler. Both must get the identical condition, or opening and resetting will disagree. The SubD check runs only when m_graphicObject is a VPGASubDObject. Other objects just get the shader and the invalidation. One line, the Global.RepaintAllViews() after the invalidation in the setup method, is indented oddly. I leave it alone because its placement doesn't affect behaviour.

The invalidation is only a rename. Each call site still invalidates exactly once and then repaints. I have to assume AllGraphics covers at least what Graphics used to, since the shading depends on it. If it covers more, the only cost is a little extra rebuild work. The CancelEventArgs closing handler still clears currentOpenWindow before invalidating, and I keep that order.

A test should pin down a few things. After construction, MinimumDistance and MaximumDistance resolve to non-null controls. Opening the window in curvature mode sets ShaderDisplay to Curvature. A SubD in ControlMesh mode is moved to SubDCage, and one already in another mode is left alone. Setting MinDist or MaxDist to the current global value causes no invalidation, and a different value updates the right global. Closing the window restores ShaderDisplayStyle.Default and clears the open-window reference.